Several tests that need a scripted far end on the fake serial line each start their own background thread to read and answer bytes. Each such test repeats the same stream-and-thread boilerplate. Any test should be able to say briefly how the far end answers each byte, so new meter-behaviour tests stay short.

In this test, the case where the far end answers every byte with three opens its own thread. The thread opens line.Far twice, once to read and once to write. For each byte read it writes 1, 2, 3 and flushes, and it swallows the IOException that ends the loop when the line closes. That loop is not specific to this test. The new upload test, with an older meter that echoes commands and then splits a block, needs the same loop with a stateful answer. So the loop belongs on Line as Peer. Peer takes a callback that receives each byte and the output stream, and it flushes after the callback returns.

I keep the per-byte callback rather than giving Peer a fixed reply table. A table could not express echo-then-answer or a mid-block pause. Here the answer simply ignores the byte and writes the three bytes. The System.Threading using is no longer needed in this file. The test's assertions about the disconnect prompt stay as they are.